Changing a field's definition can destroy the user's data. The change builds a temporary column and copies values into it. If anything fails after that column exists, the error handling deletes the original field instead of the temporary one, so the existing column and its data are lost. The temporary column is also left behind.

Separately, the helpers that look up and drop a table's unique constraint ignore the connection they are given. They may query or alter a different database than intended.

A failed field change should leave the original column intact and clean up only its own temporary work.

In the field-change routine, once the temporary column "mycolumn" is created, DFOperation is set to true. From then on, any exception sends the catch block to DeleteField with FieldName, which is the user's original column. That is backwards. The original is the thing to protect on failure, and the temporary column is the thing to remove. I am passing "mycolumn" to DeleteField instead.

The cleanup also cannot be unconditional. Later in the try block the old column is dropped, and that probably sets hasFieldRemoved. Past that point the temporary column is the only copy of the data, so deleting it would lose the values too. I am gating the cleanup on DFOperation && !hasFieldRemoved and rewording the comment to say the window runs only until the old column is dropped. I still need to check that hasFieldRemoved is declared before the try and set right after the drop. If it is set earlier, the cleanup window shrinks. If it is set later, a failure during the rename step could still wipe out the surviving data.

The two unique-constraint helpers receive a connection con, but they call clsDAL._Select and clsDAL._DoCommand without it. They probably fall back to a default connection. When the caller works against another database, the check and the drop hit the wrong place. I am passing pcn: con in both. Other clsDAL calls in the field-change routine, such as the one creating mycolumn, also omit a connection. Whether that matters depends on how that routine gets its connection, so it needs a separate look.

A test should force a failure after mycolumn exists but before the old column is dropped. It should then assert that the original column and its data remain and that mycolumn is gone. A second test should force a failure after the drop and assert that mycolumn is kept. For the helpers, a test should run against a non-default connection and confirm the constraint is found and dropped there.